The public static method that classifies a char into a CharType is named getStringType. The name breaks .NET PascalCase conventions for public members, and it is misleading because it takes a single char rather than a string. It should have a name that matches its real input and return value.

The classifier takes one char and returns a CharType. The order of its checks matters: IsAlphabet accepts every non-digit char up to 255, so Latin digits fall through to Number and other Latin-1 chars become Alphabet. The font-selection loop calls it per character through fontOptions.FindIndex and uses the first option whose CharType matches. If none matches, it falls back to systemFontIndex. I will rename the method to GetCharType and leave its body untouched, so the classification and the first-match fallback stay exactly as they are.

This is a pure rename. I am not adding a wrapper with the old name, since nothing else in the project calls it. Because the method is public static, I still need to check for external or reflection-based callers before dropping the old name. Tests should confirm that classification is unchanged, for example that a Latin digit yields Number and a non-digit Latin-1 char yields Alphabet.